Several level scripts carry small bits of noise: stray doubled semicolons after statements, such as the slot lookups in the Level3 Awake, and redundant `.transform` calls on values that are already Transforms. They make the code harder to read and invite confusion. I want a cleanup pass that removes the noise and leaves behavior unchanged.

In this Awake, each slot assignment (silverwater3, goldwater3, silverwater2, goldwater2, latch1, latch12) ends with `; ;`. The second semicolon is an empty statement. It does nothing, but it looks like a typo and draws a reader's eye. The fix is to drop the extra semicolon and keep each `baseArm.Find(...).GetComponent<Slot>()` exactly as it is. The comment above says a missing path makes Find return null and throws in Awake, and that stays true; I'm not adding null checks, because that would change behavior, and this is only a tidy-up.

The same pass covers the other scripts. Transform.Find already returns a Transform, so `.transform` after it is redundant. The same goes for `iter.transform` inside a foreach over Transforms. In Level5, a temporary local used only once can be inlined, and a stray `); ;` in Level4 needs the same fix. No test should detect any difference. A compile check plus a quick play through each level confirms that the slots, shakes and tips behave as before.